The My Activities tracker no longer compiles. The blocking-error popup result enum now calls its confirm value OK, not Ok. The popup-closed handler has to use the new member name so that it builds again and keeps tagging an OK close apart from a dismissal.

In OnBlockingErrorPopupClosed the code compares result against BlockingErrorPopupResult.Ok. It tags OK_CLOSE_BLOCKING_ERROR_POPUP on a match and DISMISS_BLOCKING_ERROR_POPUP for every other value. The enum member is now spelled OK, so this comparison no longer resolves. The other trackers that handle the same popup (My Job Search categories, My Other Actions, Maintain Registration) are being moved to BlockingErrorPopupResult.OK the same way. I could add an alias member or a helper, but that only spreads two spellings across the code. Renaming the reference keeps everything on the one name.

The behaviour stays the same. The comparison is still a plain equality check, so any non-OK value still goes to DISMISS_BLOCKING_ERROR_POPUP, and that includes enum values added later. The comments in the other trackers say this already. A test should pass OK and expect the OK-close tag, then pass a dismissal value and expect the dismiss tag. I'll also search the rest of the project for any remaining BlockingErrorPopupResult.Ok.